The cartridge input layer lacks several things callers now need. There is no stable name for the OK and Cancel buttons, which a platform may swap, so the binding manager has to use GFC_BTN_OK and GFC_BTN_CANCEL. Pushing the right stick up or down cannot be read as a button. Keyboard keys 1 to 4 cannot be read at all. There is no "no button" value and no quick check for whether any button was just pressed. Callers such as the effect pool demo also use button names that need to match the current ones. All of this should be readable through the existing button APIs.

Right now ButtonType lists the physical slots Button00 to Button09, System00, System01, Button10 and then Max. Max sets the length of the button buffer, and each physical slot is filled by its own On… callback that calls UpdateBuffer. Alias entries such as R3 and Options pack a shift value above kAliasShift on top of a physical slot. ButtonTrigger, ButtonRelease and the other read methods go through ButtonTypeToInt, which probably strips those alias bits to reach the slot index.

The right stick up and down, and keys 1 to 4, are true physical inputs, so each needs its own slot. The enum's own comment says new physical buttons must come before Max and must have a callback that writes their slot, so I add AxisRightYPlus, AxisRightYMinus and Key_1 to Key_4 there, each with a matching callback. OK and Cancel are a different case. They are not separate buttons. They mean the default confirm and cancel buttons, and DefaultCancelButton is already Button00. So I make GFC_BTN_OK and GFC_BTN_CANCEL aliases over Button01 and Button00 instead of giving them slots. That way they read the same buffer as the button underneath and never drift out of sync. I use shift value 3 so they cannot collide with the existing aliases that use 1 and 2.

None = -1 must never reach the buffer, because ButtonTypeToInt would turn it into a negative index. It is only for storing and comparing, and its doc comment says so. I also add a ButtonNum constant equal to (int)Max so there is one named length. AnyButtonDown loops from 0 to below ButtonNum and checks ButtonStausTrigger on each slot. It therefore includes the new stick and key slots, and it never touches None or the alias values.

Several other places have to change with this. In the action generator, the two stick actions have no keyboard path, and the Add helper currently adds a binding from keyPath without checking it, so it has to skip a null keyPath. The key actions pass a null pad path to AddAction, and I still need to check that the input system accepts that. The wrapper properties, the IMainActions interface and the Hook argument list each need the six new entries. InputBindingsManager switches on the OK/Cancel types, so it moves to the new alias names. The effect pool demo moves to the current names: Button00 to Button08 and PadUp.

A test should check that ButtonNum equals Max. It should check that AnyButtonDown is true when any single slot triggers, including a new key or stick slot, and false when nothing triggers. It should confirm that GFC_BTN_OK and GFC_BTN_CANCEL read the Button01 and Button00 slots. Finally, each new callback should write only its own slot.